When the periodic licence refresh fails, for example because the licence service cannot be reached, the error escapes the licence loading step. Startup should instead carry on with the licence already stored on the machine, and the failure should be logged as a warning.

The loading code first decodes the stored token from LicensePreferences into License. It then runs a refresh block when LastRefresh is missing, is more than five days old, or the licence has expired. Inside that block nothing catches errors, so an exception from the refresh, or from the toast that follows it, probably leaves this method. The device identity code further down then never runs. A temporary outage should not cost the user the licence that was just decoded successfully.

I want the smallest change. I'll make the block the existing conditional statement runs a try and add a catch that logs through LogCenter.Logger.Warn, with the exception and a Swedish message. The decode stays outside the try, so errors from it behave as before. The catch covers every exception type, including ones from LicenseToastHelper. I still need to check whether the refresh can assign License before it throws, because that decides which licence the code after the catch actually uses. A test should make the refresh throw and confirm that a warning is logged and execution reaches the device identity step.